In the installer, the helper that writes a bundled font file to disk calls its byte-array parameter `memoryString`. That name suggests text rather than raw font data, which confuses anyone reading or maintaining the installer. The parameter should get a name that says it holds font bytes. Behavior must not change.

`MakeFont` takes a target `address` and a byte array. When no file exists at that path, it creates the file with `File.Create`, writes the whole array in one `fs.Write` call from offset 0 to the array's length, and then disposes the stream. The array holds the raw font contents, but the parameter is named `memoryString`, which reads like a string or text buffer. That invites mistakes, for example assuming some encoding step is needed. I'm renaming it to `fontBytes` to describe what it actually carries.

This is a pure rename inside a private static method, so only its own uses change: the signature and the write call that reads the array and its `Length`. Callers pass the argument by position, so they probably need no edits, though a quick check for named-argument calls is worthwhile. The existence check, the try/catch, and the dispose stay as they are. No new test is needed beyond confirming the build still compiles and that a written font file still matches the source bytes.